Across the BLL services that clone an accounting document before rebuilding it, the filter on UsedInSubSystem compares against a bare 0. That hides the rule that only manual, non-subsystem articles carry over. Express that rule through the existing subsystem-type enumeration so the intent is readable and consistent everywhere.

In this gift-card operation update path, the code takes the document linked through tblDocument_Rel_GiftCardOperations and clones it. It then fills a fresh tblDocumentArticles set with cloned articles whose UsedInSubSystem is 0, deletes the articles tied to this operation, and submits. The literal 0 means "not generated by any subsystem." The same idiom appears in the gift card, bank payment, cheque received, cash received and contract clearing services, among others. I'll replace the literal with (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument in every one of them. I won't add a local constant in each file, because that would just duplicate a meaning the enum already holds.

The cast to byte is needed because UsedInSubSystem is compared as a byte. Behaviour stays the same only if EmptyDocument's underlying value is 0, and I still need to check that before relying on it. Related comments that say "== 0" should be reworded to match. A test should confirm that cloning a document with mixed articles keeps exactly the manual ones, as it does now.